In the current harmonics Configure pane, the Line Frequency button pad keeps growing. Every time the harmonics standard changes, for example to MIL 1399 and back, two more frequency buttons appear on top of the ones already there. The user ends up with duplicate and mixed choices. The pad should show only the two frequencies that belong to the current standard, however often the standard changes.

Right now both places that fill m_objLineFrequencyButtonPad work the same way. One is the setup near the top, and the other is the handler that reacts to a standard change. Each reads CurrentHarmonicsStandard from the model, checks whether it equals CURRENT_HARMONICS_STANDARD_MIL, and then calls AddRange on ButtonTextArray with that standard's two ButtonTextItems. AddRange appends, and nothing empties the array first. So each refill leaves the old items in place and stacks two more on them. The existing comment in the change handler already admits this. The fix is to clear ButtonTextArray before the branch in both places, and to drop that stale comment. I clear the array, not the pad's child controls, because the array is the data the pad builds its buttons from. Clearing the controls would probably just let them come back from the old items. I also put the clear in the setup path, so it stays correct if that path runs more than once.

A test should drive the real data controller. It sets the standard to MIL, reads the button texts on the pad, then sets it to IEC and reads them again. It should assert exactly "60Hz |400Hz" for MIL and "50Hz|60Hz" for IEC. The stray space in the MIL text is kept as the constants produce it. Exact equality means any leftover or extra buttons fail the test.